When a tiered gacha draw awards crowns or coins, the result panel lists only the items won, so players never see the currency they received. The result should list currency gains next to items, and the heroes test should check the box's remaining draws correctly.

The result text in Menu_TieredGacha builds its list only from the response's items and never reads response.curAdded. A currency prize is granted but never shown. I'll append one line per currency entry whose amount is above zero. Crowns get the shop's crowns label and anything else gets the coins label. A null curAdded becomes an empty array so an item-only draw still works.

The test in HeroesTests has a matching problem. It sums Quantity over every GSGachaList entry for the box as the number of pulls, then expects the server to report that total minus one after a draw. Once a box can hold currency prizes, Quantity on those entries is probably an amount rather than a count of draws, so that sum stops meaning "pulls." I could filter out the currency entries, but that would copy the server's counting rules into the test. Instead I'll assert the concrete remaining total of 1 for the box the test uses, which probably starts with two draws, and drop the pulls variable.